The job tests that involve registered people and lecturers use the same number for a person's address id and their participant id, and the channel test uses the course id as the lecturer's id. Sessions carry the address id (ADRESSEN_ID), which differs in real data from the participant id in ANMELDUNG and from the lecturer id in DOZENT2KURS. With matching numbers, the tests pass even if the code mixes these ids up. The tests should use distinct ids so that such a mix-up makes them fail, for both attendees and lecturers.

Two tests currently rely on ids that happen to be equal. In the course-details test, person 42 is "registered" by an ANMELDUNG row with TEILN_ID 42 on course 500, and no ADRESSEN row exists at all. In the channel test, the ADRESSEN row is inserted with ADRESSEN_ID 42 and TEILN_ID 42, and the ANMELDUNG row again uses 42. The lecturer's GlobalId is built from "500", the course id, and the expected member alias is "Jorge López", which probably comes from whatever CourseTests.InsertCourse sets up. None of these fixtures can tell whether the service resolves the session's address id into a participant or lecturer id, or just compares the raw number.

A person GlobalId in a session holds the address id. Registrations are keyed by TEILN_ID, and lecturer assignments by DOZENT_ID through DOZENT2KURS. The code path from session to "is this person on this course" should therefore go through ADRESSEN. When the ids coincide, a shortcut that skips that lookup behaves the same as the correct path, so the tests give false confidence.

I am changing only the fixtures and assertions, not the service code. For the attendee, I keep address id 42 as the session identity and give the person TEILN_ID 420, with the registration pointing at 420. I do this in both tests, adding the missing ADRESSEN row in the course-details test so the lookup has something to find. For the lecturer, I create a proper one: a DOZENTEN_DATA row with DOZENT_ID 61, an ADRESSEN row with ADRESSEN_ID 610 carrying DOZENT_ID 61 and the name Maria Ruiz, and a DOZENT2KURS row assigning 61 to course 500 with status 'Zugeordnet'. The lecturer GlobalId then uses "610" and the token's user name changes to "ruiz". Reusing the lecturer from InsertCourse would be less work, but I could not guarantee its ids differ, and the old fixture tied it to the course id, which is exactly the ambiguity I want to remove.

I set HAUPT to 'N' on purpose. If the service only recognised the main lecturer, this test would expose it. A non-main assigned lecturer should still be allowed to open the course channel. That is a stricter case than a main lecturer and still a realistic one. I also keep the DOZENT2KURS_ID equal to the DOZENT_ID, since that key is just a row id and its value should not matter to the lookup.

The channel test's assertions stay in substance. The attendee sees one unread post, then one message with the expected text, then zero unread after viewing. Exactly one channel member is listed, and that member's alias must now be "Maria Ruiz". The alias comes from the new ADRESSEN row, so this also checks that the member is resolved from the session's address id to the right address. If the service instead looked up an address by the lecturer id or the participant id, it would find nothing or the wrong person. In the course-details test the expectations about the follow-up course 600 stay the same, and I update the comment to say that 42 is the address id and 420 the participant.

If the service currently gets this mapping wrong, these tests will fail, and the service code will need a look to make them pass. Either way, the fixtures should pin down three things. A session carrying an address id counts as registered when its participant id appears in ANMELDUNG. A lecturer counts as assigned when its DOZENT_ID appears in DOZENT2KURS for the course. Member aliases are read from the address that matches the session's id.